The report screen and its neighbours use old names for the app modes, feature gates and sticker comparison results. Those names no longer agree with the vocabulary the rest of the app uses, which is Client, Master and TrialMaster. Settings even defaults to a third mode name. I want every view to use the one current set of names so the project builds again. Each mode should keep showing the same blocks it showed before: stage choice, proof, photos, sticker, the checks table and workshop details. The edition line and the sticker verdict labels must come out as they do now.

Today `ReportView.Build` defaults its mode to `AppMode.Full`. It picks the edition line by comparing against `AppMode.Standalone` and `AppMode.Trial`. It gates its blocks through `Features.Allowed` with `ReportStages`, `ProofUpload`, `Photos`, `Sticker`, `PartTrail` and `Branding`. `SettingsView.Build` defaults to `AppMode.Professional` and gates the workshop form with `WorkshopSettings`. `MainWindow` already checks `_mode == AppMode.Client` in one place, yet elsewhere it still holds `AppMode.Full` and `AppMode.Trial`. So one enum is being spelled three ways. The mode and feature vocabulary has moved to Client, Master and TrialMaster, and these call sites never followed.

The fix is to bring every reference onto the current names and keep the meaning the same. The full paid mode becomes `AppMode.Master`, and that is now the default in `ReportView.Build`, `SettingsView.Build` and `MainWindow`. Standalone becomes `Client` and Trial becomes `TrialMaster`. That keeps the edition line intact: "Клиентская версия" for the client, "Пробный месяц мастера" for the trial, and null otherwise. The feature gates map one to one, apart from the workshop pair. Stages become `IntakeHandover`, proof becomes `ReportProof`, photos become `ConditionPhotos`, and the part trail becomes `ChecksTable`, which matches what the export row actually offers. The report's workshop header in `ShopOf` and the settings form both read the same workshop details, so they now share one gate, `Workshop`, where before they used `Branding` and `WorkshopSettings`. I could keep alias members on the enums so the old names still compile. That would leave two names for each concept, so I prefer to rename the call sites.

The sticker verdict switch gets the same treatment: `StickerMatch.Match` becomes `Same` and `Mismatch` becomes `Different`. The default arm still covers anything read from the photo that is not confirmed, so its muted "сверьте глазами" label is unchanged. The texts and brushes, `Good` and `Warn`, stay as they are, so the user sees no difference.

One edge case is the stage reset. Where `stages` is false, the stage is forced back to Check. Since `stages` now comes from `IntakeHandover`, I need to confirm that this feature is denied in exactly the modes where `ReportStages` was denied. Otherwise a client build could start offering Intake and Handover. The photo block and the stage flag stay independent, because `ConditionPhotos` and `IntakeHandover` are separate gates, so a mode may show photos that never reach the report. The unified `Workshop` gate is probably the riskiest piece. If `Branding` and `WorkshopSettings` used to differ for some mode, merging them changes what that mode sees, so the feature table needs a look. The comment above the edition line still says "Full mode passes null" and deserves a look too.

Other files move in the same sweep. `MainWindow` switches `LicenseState.Ok` to `Valid` and the trial bar check to `TrialMaster`. `PurchaseView` renames `PurchaseLevel` values to Stop, Caution and Fine, and `Grade` values to Warning and None, and its hero comment follows. Any other caller that names the old modes, features or levels has to follow as well, or the build stays broken.

For tests, I want `Features.Allowed` covered for each renamed feature across `Client`, `Master` and `TrialMaster`, and those results should match the previous matrix. I also want the edition line text checked for each mode. The sticker label should be checked for `Same`, `Different` and an unconfirmed reading. Finally, a client-mode build of the report should never carry a stage other than Check and should show the master-only placeholder where the workshop form would be.